With Duration zero and a positive Delay, the rotate tween never reaches its final value and never sends its completion messages. It should wait out the delay and then finish normally. The reset path and message dispatch also need to hold up.

Right now, when Duration is zero or less, the tween disables the component and calls Update once by hand. On that single call the delay check passes only if Delay is 0. With a positive Delay nothing later runs, so the end value and messages never arrive. My fix is to keep the component enabled when Delay is above zero, so later frames can count the delay and then complete. Zero Delay keeps today's disable-and-run-once behaviour. I prefer this to forcing completion immediately, because that would ignore the delay the caller asked for.

In the reset branch, SetAnime(From) or SetAnime(To) is applied but Vct is not updated. I set Vct to the same value first so the two stay consistent. The message loop counts up to MessageListCount, which may be larger than MessageList.Count if the list shrinks while messages are being sent. I bound the loop by both. Tests should cover a zero-duration tween with a delay, checking it reaches To and fires its messages once the delay has passed. They should also check that Vct matches after a reset.